The PC weapon switcher looks nothing like the rest of the UI. Its two slots only print the hero's fight-item names as plain text. They show no icon, no damage and no marker for the weapon in hand, and a slot cannot be cleared from the switcher. It should also appear whenever the inventory is open, not only when enemies are near. That way the player can see and set both quick weapons while managing the bag, and dragging a weapon from the bag onto a slot should work there too.

Wanted: the switcher's slots behave like the inventory's fight-item slots. Each shows its weapon's icon and damage, the current weapon is visibly selected, a left click takes that weapon, and a right click empties the slot.

At present UI_PC_WeaponsChanger holds two tk2dUIItem buttons and two tk2dTextMesh labels. On refresh it writes fightingItemFirst and fightingItemSecond into the labels. chooseFirst and chooseSecond read the model again and pass the name to choose. choose ignores an empty name or the weapon already held, stores the name in currentWeaponName and posts "weaponChangedByChanger". Nothing marks which slot is active, nothing shows damage, and the labels cannot empty a slot.

The fight-item slot already exists as UI_PC_FightingItem. It draws the icon, the damage line with the hero's specs, the bonus and half-damage marks, the selected and not-set states, and it writes its item back to the model through setItem. It also raises click, right-click and changed events. So the switcher should stop keeping its own buttons and text and instead hold two of these, firstItem and secondItem. It subscribes choose, empty and changed on both. I could wrap the old buttons and add sprites next to the text, but that would copy what the slot already does and the two views would drift apart.

On refresh, each slot gets its model item through setItem, and the slot whose currentItem equals current_weapon is marked selected. choose now takes the clicked slot, sets currentWeaponName from it, moves the selection to that slot and posts the same notification, so whatever listens to "weaponChangedByChanger" keeps working. empty clears the slot through setItemInInventory. changed simply calls refresh, so a drop from the bag or a clear redraws both slots and the selection. Dropping the old empty-name and same-weapon guards in choose changes behaviour for an empty slot. I still need to check what UI_PC_FightingItem does when an empty slot is clicked before I settle that.

The switcher should start hidden, so Awake deactivates the object after wiring the slots. The slots wake when it is shown. Because of that, refresh should bail out when the object is not active rather than testing Character.getInstance() for null, since a hidden switcher has nothing to draw. Whether the inventory opening triggers "showWeaponsChanger" or shows the object some other way still needs a look. Awake no longer null-checks its references, so both slots must be wired in the scene object "weapons_changer" as item_1 and item_2.

Tests that built a throwaway fighting_item_2 by hand can now take weapons_changer/item_2 from the UI, both for the damage-line test and for the drag-to-slot test. A new test should pin down several things. The changer starts inactive and is active once the inventory opens. The first slot shows hands and is selected, and the second shows the knife with "Damage: 2.5 - 4.5" and is not selected. Clicking the second slot makes the knife the current weapon in both the model and weaponsControl and moves the selected mark. That test also exercises the speed switcher, which now has to push its scale into EnemiesManager's gameplay speed so animations follow it.